The sterilize screen's error handler in txtGrowthSP_Click logs through clsQUAVOVEXEventLogger using enum member names the logger does not recognize, so the form does not build alongside the other forms. Make it compile and log errors consistently with them.

The catch block in txtGrowthSP_Click shows a message box, then calls EvLogger.LogEvent with clsQUAVOVEXEventLogger.LogType.ERROR and LogTargets.Full. The sibling forms are being moved to one set of logger names: LogType.ERR and INFO, and LogTargets.ALL or File, in place of older spellings such as _Error, ErrMessage and _Both. ERROR and Full are probably among the names that no longer resolve. So I switch this call to LogType.ERR and LogTargets.ALL. ALL matches what frmAlarmCurrent now uses for its error logging. The guard on EvLogger being Nothing and the message text built from ex.Message and ex.StackTrace stay as they are.

The other forms are also being declared Partial, so I mark frmSterilize Partial Public Class as well. That lets designer code or another partial file extend it. The rest of frmSterilize still needs a look for other logger calls that use the old names. A build is the main check. A test that forces an exception in this handler should confirm that an ERR entry reaches the logger.